In the OK handling of the eRezept form, the local holding the keys returned by GetPPOKsForSelectedApoIK is called apoiKsForSelectedApoIk. That name suggests a list of ApoIK numbers, but it holds PrivatePublicOnlineKey objects. Rename it so readers are not misled. Behaviour must not change.

On OK, the code clears selectedApoIKsPerioden. It then fetches the PrivatePublicOnlineKey entries for the selected ApoIK and the list of Perioden for the TA7 Datensicherung. Next it walks every key and every period in nested loops to rebuild the pairs. The outer list is named apoiKsForSelectedApoIk, which reads as if it held ApoIK values. Since the target collection is also called selectedApoIKsPerioden, a reader could easily think the loop runs over IKs instead of keys. The loop variable is already ppok, so calling the list selectedPPOKs matches both the element type and the method that returns it.

This is a pure rename of a local variable, used in the declaration and the foreach header. No other file and no public member is touched. The declared type, the method calls and the loop body stay as they are. No new test is needed. Existing tests of the OK path should keep passing unchanged.